There is no web test yet proving that a report-backed data API honours its static filter. A saved data API can point at a report, declare a URL parameter such as "subject", and carry a static filter that uses it, like "subject = '{subject}'". Calling the API's route with that parameter should return only the matching report rows. Without a test, a regression could silently leak unfiltered rows to API callers.

The existing report tests build an instant reminders report through InstantRemindersReportAsync, save reminders against it, and check filtering through the report endpoints. That includes refusing a filter on a column the report lacks or on an unknown report. Nothing exercises the path where a data API wraps the report. That path needs several things to work together: the DataApiManager is registered via RegisterAsync, the data API's UniqueId and route segments are stored through savedataapi, and the static filter is substituted from the URL parameter at call time. I'll add a fact in this report test class. It is better there than in a separate data-API fixture, because it reuses the report setup helpers and the tenant they create.

Tests share a tenant, so I tag the API name, the UniqueId, the method name and the subjects with a random eight-character suffix. That keeps earlier runs' rows and routes from interfering. I save two reminders, "A tag" and "B tag", then call the route ending in bysubject{tag}/subject/ followed by the escaped "A tag". The subject contains a space, so it must go through Uri.EscapeDataString. I also send the unused ParamName2 to ParamName8 as empty strings, since the save probably expects them. The assertions check that status is 0 on both the save and the call, with the body included in any failure message. They also check that the result contains "A tag" and not "B tag". The negative check is the real point: it shows the filter is applied rather than every row being returned.